The data contract classes in ApiDataContract are cluttered with redundant parentheses, mostly `switch ((fieldId % 10))` in their field accessors. This makes the dispatch code noisier to read and review. I'd like that syntax tidied across these classes, with no change to behaviour: every field id must still resolve to the same value, definition, attribute or element as it does now.

Each contract class overrides getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. Every one of them dispatches on the last decimal digit of the id and then confirms the full id inside each case. In this file all five switches wrap the modulo in a second pair of parentheses, and one of them also sits oddly indented. Other classes show the same pattern, including an `(int)` cast on an expression that is already int and a doubled `((fieldId))` passed to Fdef.

I'll remove only the outer parentheses and leave the inner `if ((fieldId == ...))` checks alone. This keeps the change purely cosmetic and easy to verify, and I'm leaving the empty switch blocks in place. `fieldId % 10` is int, so dropping the cast changes nothing. A negative id still yields a zero or negative remainder that matches no field id, the same as before. There's no new behaviour to test; existing serialization round-trips should pass unchanged, and it's probably worth confirming the build raises no new warnings.